The game session code for items and sites no longer builds against the rules library, whose enums now use different names. Item categories are now wand, heal potion, revive potion and boost potion. The holding site kinds are now capital and village. The equip refusal for a missing stack or item has changed, and the equipment call takes its leader-effects argument under a new name. Casting wands, drinking potions, the holder check, equipping and emptying a site's items into a bag should all build again and behave exactly as they do now.

This partial of GameSession handles item use, equipping and site item pickup. It branches on ItemCategory and SiteKind values that the rules library no longer has. A bag item that stays put and charges the owner's bank is tested as ItemCategory.Use. Drinking a potion switches on Heal and Restore, with every other category falling through to adding a modifier. Only Potion items with a non-empty PotionModifierId get a timed SpellEffectRecord. The revive-the-leader path checks Restore. IsHolder and the site pickup code accept only SiteKind.Fort or SiteKind.Tower. The enums have been renamed in the rules, and the other session and AI files are being moved to the new names too: City and Node become Capital and Village, Restore and Heal become PotionRevive and PotionHeal. This file has to follow so the project builds.

The mapping I am using is one to one. Use becomes Wand, Heal becomes PotionHeal, Restore becomes PotionRevive and Potion becomes PotionBoost. For sites, Fort and Tower become Capital and Village, matching how the neighbouring files now count forts through Capital or Village. I am only renaming, not restructuring. The switch in the potion code keeps its discard arm, so a boost potion still falls to the modifier branch just as a plain potion did. That arm should be left alone, because listing PotionBoost explicitly would change which categories get a modifier.

Two calls into D2.Rules.Magic.Equipment also move. Equip now takes the leader's effects through a named argument called has instead of effects. The value passed, LeaderEffectsOf(stack), stays the same. EquipCheck's early return for an unknown stack or item can no longer use EquipRefusal.NoItem. NotEquippable seems to be the refusal that now covers it. That is a slight change in meaning, since the caller can no longer tell "no such item" apart from "cannot be worn". It probably is acceptable, but any caller that compares against the old value needs a look.

One detail in the site pickup deserves care. In the FindIndex predicate, Same(...) && s.Kind is SiteKind.Capital or SiteKind.Village is parsed with or inside the pattern, so the id check still applies to both kinds. IsHolder has the pattern in parentheses, and the pickup predicate has none, but both mean the same thing. I will keep both forms rather than tidy them. The doc comments still say "fort or tower", which is now just a loose description of capital and village. The Russian comments stay as they are.

Beyond this file, anything else that matches on the old names has to follow: AI shop scoring, battle targeting, stack orders and chat messages. Those are being handled alongside. Serialized data or saves that store these enums by name would also need checking, because a rename could break loading if names rather than numbers are persisted. I am not sure which of the two applies yet.

For tests, I want to pin the behaviour, not the names. A wand cast should charge the bank and add a CastRecord for this turn. A heal potion should raise Hp by HealAmount, and a revive potion should set Hp to 1 and mark the led stack LeaderAlive. A boost potion with a modifier should add both the unit modifier and the timed effect. IsHolder should be true for a live capital or village and false for a gone one. Taking items from a site should work only when the stack is inside a capital or village. EquipCheck should return NotEquippable for an unknown stack or item id.